Several gameplay bugs need fixing. Cash popping out of a car never flies upward. Releasing a car and tapping it again can leave a stale countdown running, so the timer bar drains when it shouldn't. The tutorial keeps its car-event hooks after it is gone, so reloading the game stacks duplicate handlers. A destroyed car's engine sound keeps playing. The game-over "best deal" offer goes stale after purchases and stays buyable when it can't be afforded. The daily reward and Terms link need checking too. Each fix should be locked in by a test.

In CarMovement, every place that spawns cash calls Instantiate and then AddForce on cashPrefab, the asset, not on the clone it just made. The spawned coin never gets the upward push, and the prefab asset is touched instead. DropCash has the same mistake: it spawns cashPrefabNearMiss but pushes cashPrefab. The fix is to chain GetComponent<Rigidbody>().AddForce onto the instance Instantiate returns. A test can then assert that the spawned Cash(Clone) has a positive vertical velocity right after the car moves off.

The timer bug is in initiateDelayTimer. It checks initiateTimer only before its wait, so a release during the wait does not cancel it, and the countdown still starts later. That is why a quick tap, release and tap again can drain fillbar. I could add a second check after the wait, but then each tap would leave a stale coroutine waiting, and the next tap could make initiateTimer true again before the old one wakes up. Stopping the coroutine is cleaner. It is started from an IEnumerator today, though, and StopCoroutine by name only works if it was started by name. So I'll start it with StartCoroutine("initiateDelayTimer") and call StopCoroutine with the same name on both release paths and when the car is set moving. I'll also update the comment on the coroutine. The test taps twice, waits 0.5 s, taps again, waits 4.6 s, and expects fillbar.fillAmount to still be 1.

tutorialModule subscribes to four CarMovement static events but never unsubscribes. Because they are static, the handlers outlive the scene, and creating a second Game adds a second RegenrateCar. I'll add an OnDestroy that removes all four. The reload test should assert that OnDestroyCar has exactly one invocation. DestroySelf should also stop the engine sound, found by CarEngineSoundId with a null-conditional so a missing clip doesn't throw.

The other tests cover behaviour that probably lives in game-over, daily-reward and link code I still need to check. For the best deal, the test starts at 600 cash and expects the 500-coin offer. It then buys through the shop (Next, Next, Buy), revives, and expects a 100-coin offer. Buying with BestBuy should select Jeep and leave 250 cash. Another revive and game over should show text starting "Need " with BestBuy not interactable. So the offer has to be recomputed at each game over from the current cash and ownership, not cached. The daily-reward test drops the RewardedCarIndex pref, so the "everything owned" case must come from ownership alone.

For the Terms link, the test deactivates Terms, finds the inactive object through Host.Live() and reactivates it before running the link. Whatever wires up links probably has to survive the object being disabled and re-enabled, and I need to check where that wiring happens.